The start page proxy no longer matches the start page manager it drives, and it cannot rebuild the page after a reset. The manager now names French `fr_FR` and identifies this application as `kArchiWizard`, and it takes the window handle as a number with the page handle as an output. Today the proxy still reports itself as "no program". Once setup has run, every later request returns the old manager and never builds a new page, so after `ResetStartPage` the host gets no fresh start page. Both need fixing so the host can show, reset and show the start page again.

`GetStartPageManager` fetches the shared manager and stores it. It sets `m_bCreatingStartPage` to true and then initialises the page. The comment says plainly that the flag is never cleared, so once setup has started the method hands back the stored manager without retrying. That suits a page that lives for the whole session. It breaks the reset path. After `ResetStartPage`, the next call should build a new page, but the stale flag stops it.

The simplest fix is to clear the flag once setup is over, after `createPanels` and also when `GetInstance` returns null. The flag then means "building right now", not "built once". It still guards against re-entry while `Initialize` and the panel code run, which probably matter because they can call back into the proxy. Clearing it inside `ResetStartPage` instead would leave its meaning muddled. It would also leave a failed attempt (null manager) stuck forever. I remove the old comment, because it will no longer be true.

The rest is catching up with the manager's interface. The language checks in the panel code compare against `eLanguageEX.fr_FR` instead of `French`. The application is `eApplicationEX.kArchiWizard`, both in the constructor's `m_eApp` and in the `Initialize` call. `Initialize` gets the window handle cast to `long`, and the start page handle moves from `ref` to `out`. Any other use of the old enum names in the project still needs a look.

A rebuild only works if other parts cooperate. The manager's reset has to dispose the page content it shares, so that a later `Initialize` builds its own. The recent-file and sample panels must not append the host's files a second time when they run again. Keeping their lists across a reset and filling them only when empty handles that. WPF does not run under Mono, so tests should stay on the proxy's side towards the host. Clicks should arrive at the host with the right codes and data, including null data as an empty string. The registry path should come from the host and be left unchanged when there is no host. A zero host window should give a null manager and a zero window handle, and `ResetStartPage` then must not throw.